The UI test helpers cannot yet drive everything the new design tests need. The tests have no way to answer an open or save file dialog. They also cannot press any mouse button except the left one, so they cannot open an object's context menu with a real right click. On top of that, a hung UI test waits a long time before it fails. The helpers should cover these cases, and a stuck test should fail sooner.

Right now the helper `Mouse` runs xdotool with `mousemove --sync` and always sends button 1. Right-clicking an object to reach its ContextMenuStrip therefore needs a button parameter, which defaults to 1 so existing callers keep working. I'm also dropping `--sync`. That flag makes xdotool wait until the pointer actually arrives, and it can probably stall under some window managers. Each call already pumps messages for 150 ms afterwards, which should give the move time to land. For file dialogs, the call to ShowDialog blocks, so the answer has to be queued before the dialog opens. A WinForms Timer on the UI thread fires while the modal loop runs. Each tick looks up the dialog's internal `form` through the existing reflective `Get`. Once that form is visible, the timer stops and disposes itself, writes the path into `fileNameComboBox`, and clicks `openSaveButton`. These names are Mono's internals, so they only work on Mono. The alternative was sending keystrokes through xdotool, but that depends on focus and is more fragile.

The Join limit in `Run` drops from 180000 to 60000 ms, so a hang shows up faster. Other code has to change along with this. The custom TextBox clears Mono's own ContextMenu so the program's strip shows on right click. The settings dialog's table places each row explicitly. Btn_PrintSetting_Click re-enables the form before acting on the answer. The new tests should check that right-click menus appear and that file save and open round-trips go through without hanging.